When a drill skill is held and a laser crab swims into the table, firing the drill with a tap can catch the crab. The client should not then start the electric gun that a caught laser crab normally triggers. The crab should be paid as part of the drill's win, and the seat's coins and money label should keep matching the server. Today this case is not guarded, and a stray skill here could pull the seat's coins away from the server's.

A caught laser crab (fish type 22) normally hands the player an electric gun. That is right when the player's own bullet catches it. When the catch comes from the area of a drill that is already running, the crab belongs to the drill's payout. The client probably still reacts to the laser crab's capture by starting the "Electric" skill. A second skill running over the drill could double-charge or double-credit the seat, or leave its label out of step with the server. I need to check where the capture handler decides to start the electric gun. It should skip that when the killing hit came from an active drill, and let the drill's win include the crab.

The fix belongs in that capture path, not in the drill code, since only the laser crab's special reward is wrong. I still need to confirm how the handler can tell a drill hit from a bullet hit.

The test has to be timed with care. I release a drill crab (23) and wait for the "Drill" skill. Then I wait until no BulletModel is left, so that no ordinary bullet can catch the laser crab. After that I release the laser crab through the server and wait until FishMaintainer knows it. I keep tapping the special shoot and assert on each step that "Electric" never runs, until the drill ends. Last, I check that the crab is no longer attackable, and that the coins and the seat's m_MoneyText label agree with the server.